The level-complete and new-level-opened screens are built as separate, unrelated objects, so their text labels (bonus, your bonus, next level countdown, new level name) stay independent of the screen they belong to. Showing, hiding or moving a screen should carry its labels with it.

In this scene setup, Make creates "Complete" at (25, 0) and "NewLevelOpened" at (-25, 25), and Text then creates "Bonus", "YourBonus", "NextLevelIn" and "CongratNewLevelName" at matching positions. Nothing links them, though. Each label is a loose root object that only happens to overlap its screen, so any code that toggles or moves a screen has to handle every label by hand. I keep the transform of the object returned by Make for the two screens and set each text's transform.parent to the right one. The three bonus texts go under complete, and the congrat name goes under newLevelOpened. I set the parent directly, with no helper or parent parameter on Text, so the change stays small.

Assigning transform.parent keeps the world position by default. The labels should therefore stay where they are now, provided the parents' world transforms at this point make that hold. Other code that finds these labels by name or toggles them one at a time probably needs a look, since it may now be redundant or may clash with toggling the parent. A test should check each label's parent and its unchanged world position.